The dispatch parameter of the DataModelSerializer methods is named num1, or num in some places, which says nothing about what it is. Readers have to work out that it is the type key. It should be called key everywhere so the band-dispatch code and its documentation read clearly and consistently.

Serialize0 takes an int named num1, switches on it, and its summary has to explain that num1 selects the writer for indices 0 to 127. The sibling SerializeN and DeserializeN methods use the same name. GetKeyImpl and Serialize use num for the same value, and Serialize probably copies it into a num1 local before routing by band. The name hides that this is the model's type key, the value GetKeyImpl returns from knownTypes. So I am renaming the parameter to key in Serialize0 and its doc comment, and doing the same in every band method and in the key-related locals, so one concept has one name. Renaming only some methods would leave the split still in place.

This is a pure rename. The switch cases, the lack of a default branch and the silent no-write for keys outside 0 to 127 all stay exactly as they are. The signatures change only in parameter name, so positional callers are unaffected. Any caller passing the argument by name (num1:) would break, and I still need to check for that. No new test is needed beyond confirming that existing serialization round-trips still pass.